When a program is read back from the drive, its jumps carry only addresses, not labels. Each insert re-resolves every jump from its label, which blanks those addresses. RetrieveProgram has to copy the addresses back afterwards. Jumps without a label should simply keep the address they have.

RetrieveProgram builds each step from a drive record and adds it with gProgram.InsertActionAfter. As the existing comment says, inserting re-resolves jumps from labels. In cProgram.ResolveAddresses, AddressOfLabel returns "" when the label is empty, so every destination and input address read from the drive is wiped. The retrieval code copes by keeping its own list of the parsed steps. After all the inserts it walks that list and writes DestinationAddress and Input1Address through Input4Address back through GetCommandAtIndex, then calls ResolveLabels. That repair pass is fragile. It relies on list indices lining up, and it only protects retrieval, not any other path that resolves before ResolveLabels runs.

I'd rather fix the resolver. AddressOfLabel now takes the current address and returns it untouched when the label is empty. A named label that matches no step still gives "". With that in place, the steps list and the copy-back loop go away, and ResolveLabels can name labels straight from the kept addresses. A test should retrieve a program containing jumps and check that every address survives insertion and ends up with the correct label.